The Tools window lets us add, change and delete the shop's tools for the current location, but it offers no way to print a tool's label. Staff want to print labels showing the tool's name, description, serial number and where it is kept, starting from the tool they are looking at. They should also be able to switch to other tools from there. A "Print Labels" button on the Tools window should open the tool label printout with the current tool chosen by default.

Today Tools_Main has four buttons: New, Save, Delete and Close. MakeButton places each one by its index along the bottom, and ClientSize is 575 wide. The chosen tool's row is kept in myTool, and its id is what Delete and Save work from. Nothing in the window leads to a label printout. The label dialog (Tools_Labels), the query behind it (LabelInfo, which filters by tool id when it is not 0) and the rich-text label report are being written alongside this change. What this window needs is an entry point into that dialog.

I'll add a fifth button, "Print &Labels", at index 4 and widen the window to 663 so it fits. The handler builds an EBisLib.Records.Tools.Tool, sets its new PrimaryKey from myTool["id"], and opens Tools_Labels modally with mySettings and that tool. The third argument is false, which is probably the dialog's mode flag. I pass a Tool record rather than a raw id because that fits how the dialog is being built, and the dialog can then offer "Current Tool Item" alongside other choices such as location, name or model. Those choices come from the LabelInfo filters. I dispose the form after ShowDialog, the same way the other dialogs here are handled. The header comment gets a note on the new button.

A test should go through the menu to the Tools window, save a tool with a name, serial, description and location, and click Print Labels. It should check that the option combo shows "Current Tool Item", then continue to the preview. The preview caption should be "Tool Labels", and the text should contain the name, the description, "S/N: " plus the serial, and the location.